Three race problems need fixing.

First, the coin counter on the race screen does not show the saved coin total when the scene opens. It only updates after coins are added or spent.

Second, in a multiplayer race the finish can be reported more than once. Each of the bike's colliders crossing the line can trigger it, and so can a race that has already failed against the AI, so extra or wrong result screens appear.

Third, a full backward flip can go uncounted as a stunt.

Players should see their real balance, get exactly one result per race, and get credit for every full turn.

Right now `CoinsStatus.updateCoins` writes `PlayerPrefManager.GET_COINS()` into the text, but nothing calls it when the scene starts. The label stays at whatever it was authored with until some coin change calls it. The fix is to call `updateCoins` from a `Start` method on that component. Doing it in `Start` rather than in the existing `Awake` probably avoids depending on prefs or other objects that are still initialising. The coin test should store 300 in prefs before `Race()` and expect "300" straight away. It should then add 300, expect "600", and check that deducting 601 is refused while deducting 600 succeeds and leaves 0.

`GameController.MultiPlayerFinish` opens the result popup every time it is called. The front wheel, the body and the rear wheel can each hit Finish, so one crossing can open it up to three times. A race that already failed, such as a bomb against the AI, can still reach it afterwards. I want one guard at that single entry point: if `isLevelCompleted` is already set, return; otherwise set it and open the popup. I prefer this to filtering in every trigger, because every trigger goes through this method. It also reuses the flag the failure path already checks.

The AI-failure test becomes a multiplayer race. It touches the bomb with `Bike_1`'s front wheel, then the body hits Finish, then it waits a little over two seconds. It asserts that neither ResumePage nor MultiPlayerFinish appears and that no coins are awarded, while the level still counts as completed with the existing 2000 score. The winner test should touch all three colliders and still see one consistent Winner/Lost/Rex result.

In `RBike.Update`, `turned` collects `Mathf.DeltaAngle` steps. The stunt check is `Mathf.Abs(turned) >= 360`, and a full rotation backwards can sum to just short of -360 because of float error, so it never counts. I will round with `Mathf.RoundToInt` before comparing. After counting, I will take off exactly one turn with the matching sign instead of using `turned %= 360`. That way the leftover angle stays in the turn's own direction, and if more than one turn has piled up, the next frame can count it again instead of dropping it.

The stunt test should start with a -360 turn and expect 1. A +300 turn should leave it at 1. Then +100 followed by -800 should bring it to 4, which covers both directions and several turns in a row.